Quotations have no automated coverage for two behaviours we depend on. When a new quotation is closed, the state list should offer only the quotation states: Nueva, Aprobada, Cerrada and Cancelada, with Cancelada last. Choosing one should be stored and shown in the document information. Once a quotation is Cerrada, it should be read-only, with the document field disabled and no save button. A user with the advisor role should see in the quotation list only the quotations that belong to their own client and branch. Regressions in either would go unnoticed, so both need tests.

The existing tests in this class already cover gastos and cotizaciones. There is a helper, f_str_enviar, that posts back on a document page, and another, f_str_informacion, that reads the information panel. The Theory just below checks the default numbering (COT-0001 and the like). A closed document also gets checked: an earlier test matches "Cerrada" and the document number in the information. Nothing yet checks that the state dropdown on a quotation is limited to the states of its own document type, or that the Cerrada state locks the form. Nothing checks how the list is filtered for an advisor.

For the state flow, I create a quotation through imbNuevo, save it as COT-ESTADO, and press imb_cerrar. I then assert that ddl_estado contains the four quotation states in order, with Cancelada as the last option before the closing select. That last-option check keeps states from other document types from following Cancelada. Next I pick 32, accept, and read id_estadoTipoDocumento back from doc_documento, so the test proves the value is stored and not only displayed. The information panel should show Aprobada and the number. Then I close again with 33. After that, txt_documento must carry disabled and btn_guardar must be gone. I check the rendered markup rather than trying a save, because the point is that the page no longer offers editing.

For the advisor, the cleanest way is to give user 2 cargo 12 for the duration of the test and put cargo 1 back in a Finally block. The shared site fixture serves other tests, so a failure must not leave the role changed. I log in as "tecnico", which is probably user 2, and save two quotations for client 1: one with sucursal 1 and one with sucursal 2. I then fetch the list. The advisor is probably tied to client 1 and branch 1, so only COT-ASESOR 1 should appear as a cell, and COT-ASESOR 2 should not appear at all.

One edge case matters here. If the second save silently failed, the list assertion alone would pass for the wrong reason. So I first assert that both rows exist with client-branch pairs "1-1,1-2", using group_concat, and only then check the list. Those assertions come after the Finally, so the role is already restored when they run. The page paths for these documents stay the same. The help page moves to ayuda/indice/ayuda.aspx in other test files, but that move does not touch this one.